Enemy movement code uses cryptic local names for crystal positions. `fp` in Enemy sits beside `secondPos`, and similar scripts use `movement1`, `_crystal1`, `damn` or `z`. Readers cannot tell which target a variable refers to. The locals should get descriptive names, and behaviour must not change.

In Enemy's movement block, the code reads crystal1's position into a local called `fp` before the left/right branches. It then aims the translation at `fp` minus the current position. Right next to it, crystal2's position is already stored as `secondPos`. So one name is an abbreviation and the other is spelled out. That mismatch makes the left/right symmetry harder to read than it should be. The fix is a pure rename of `fp` to `firstPos`, at its declaration and at its one use in the direction calculation. It is local to the method, so no field, serialized value or external caller is affected.

I'm choosing `firstPos` rather than something like `leftPos` so it pairs with the existing `secondPos`. I'll apply the same pair in TutorialEnemies so the ground-enemy scripts match. The flying scripts get skyLeftPos/skyRightPos/ugLeftPos/ugRightPos. A test only needs to confirm that enemies still move toward crystal1 and stop at x = -2.5 exactly as before.